The test helper in the GUI project no longer compiles against the current model. The system type, equipment class and plant members it uses have been renamed or moved: VAV and VRF system types, the FCU equipment class, the plant's output flags, and the outflag type itself. Because of this, the helper's design-data and CSV-header logic cannot run. It should build again and keep the same behaviour. FCU systems must still get their "Vent …" and "Exhaust Fan" headers, VAV systems the zone minimum airflow block, and VRF systems the outdoor unit block, and plant output flags must still merge across plants.

Today TestHelper builds the set of design-data flags for each air system. It adds Central_VRFOutdoorUnit when the system type is VRF. It adds the zone cooling and heating coil total-load flags when the equipment class is FCU, and Zone_MinAirFlow when the system type is VAV. When it writes CSV headers, the FCU equipment class switches the precool, preheat, supply-fan and return-fan columns to their "Vent Cooling Coil", "Vent Heating Coil", "Vent Fan" and "Exhaust Fan" names. For plants, it copies or unions each plant's OutputFlags into PlantOutputFlags, which is a List<Outflags>.

None of these references resolve any more. The AS_SystemTypes and AS_EquipmentTypes members now carry prefixed names. Elsewhere the same kind of rename shows up as ST_MAKEUP_AIR_DOAS and ST_CAV_SINGLE_ZONE. The plant's output flags now sit under plant.General. They are probably typed as OutflagRepository.Outflags rather than the bare Outflags enum, because another view now has to map bare Outflags onto the repository enum by name with Enum.TryParse. The two enums are therefore distinct types and cannot be mixed in one list.

The fix is mostly mechanical, but each rename has to keep its meaning. VRF becomes ST_VRF and VAV becomes ST_VAV. FCU becomes ET_FANCOILS, which is the fan-coil class and so the one the "Vent …" header logic is meant for. That switch appears in six places: the two coil-load flag checks and the four header branches. The comment above the coil-load checks still talks about FCU and stays accurate in spirit. I change the type of the mb field, its initialisation and the PlantOutputFlags property to List<OutflagRepository.Outflags>. That matches mc, which already uses that type. I also read plant.General.OutputFlags in both the AddRange and the Union branches.

I could instead keep PlantOutputFlags as bare Outflags and convert each repository flag by name, the way the report view does. That adds a parse step that can silently drop entries for no gain here, since this helper only collects and compares flags. Using the repository enum directly keeps the Union well-defined, because both sides have the same element type and deduplication still works by value. Whoever consumes PlantOutputFlags may now need to accept the repository type, and I need to check those callers.

On edge cases, the first plant still takes the AddRange path because the list is empty, and later plants go through Union, so duplicates across plants still collapse. I assume plant.General is never null for a retrieved plant, which is worth confirming. The FCU header branches still write three "Vent Cooling Coil" fields, as before. The comment states that the field count stays three either way, and I must not disturb that count. The Zone_ReheatCapacity logic, keyed on ZoneHtgUsed, is untouched.

A test should pin down the following. A fan-coil system yields both coil total-load flags and the "Vent" and "Exhaust Fan" headers. A non-fan-coil system gets the regular headers with the same number of fields. A VAV system gets Zone_MinAirFlow and a VRF system gets Central_VRFOutdoorUnit, while other types get neither. Two plants that share an output flag produce a merged list with no duplicates.